The magnetic stripe read and write paths on the printer communicator each repeat the same block of job setup: card size and orientation from the devmode, job control initialisation with the pass key, and the mag encoding type, coercivity, verification and per-track data formats on the back side. The two copies have to be edited in step. When one changes and the other doesn't, reads and writes end up encoding differently. I want one shared setup that both operations use, with no change in behaviour, error reporting or return values.

Right now the read method and the write method each run the same sequence inside their try block. Each one works out an OrientationEnum from devmode.dm.dmOrientation (2 means Landscape, anything else Portrait). It picks CARD_SIZE_P640I when dmPaperSize is 0 and CARD_SIZE_ID1 otherwise, and calls GetCardDimensions to fill this.cardWidth, cardHeight, leftOffset and topOffset. Then it calls InitializeJobControlSettings with the pass key and the error by ref, and sets MagEncodingType, MagCoercivity and MagVerification on job.JobControl. Last, it calls MagConfiguration for SideEnum.Back with the three trackDataFormat values. After that the only difference is job.ReadMagData versus job.WriteMagData, both with DataSourceEnum.OCPOnly.

The need is maintenance, not a bug I can point to. Two copies of eight lines that must match exactly is fragile. Coercivity, verification or track format are exactly the settings that would get adjusted later, and a fix to one path alone would make a card written one way and read another. I will pull the block into a private method that takes the devmode, the pass key and the CommError by ref.

I considered going further and merging read and write into one method with a direction flag. The two differ in parameter shape, though: the track strings are out parameters in one and inputs in the other. A flag would make the signatures awkward and hide which operation runs. Extracting only the shared setup keeps both public entry points as they are and removes all the duplication, so that is the smaller and clearer step.

A few details have to carry over exactly. The error must stay a ref parameter all the way down. InitializeJobControlSettings can write to it, and the caller's error has to show that just as before. The helper is called inside the caller's existing try, so any exception it throws still ends up in the same catch and the method still returns false. The card dimension fields are instance fields passed by ref to GetCardDimensions, so moving that call into an instance method leaves them updated the same way. The order of calls stays the same, and SideEnum.Back stays hard-coded, which I will note in the helper's summary since both operations only ever touch the back stripe. actionID is still set to 0 before the try in both callers, and the helper does not touch it.

Nothing else in the class should need to change. I still need to check whether any other method in the file repeats this setup, for example a combined print-and-encode path. If one matches exactly it could use the helper too, but one that differs subtly should be left alone rather than forced into shape.

For tests, the useful thing to pin down is that read and write configure the job identically for the same devmode: the same encoding type, coercivity, verification flag and track formats on the back side, and the same card dimensions for both paper size values. A test should also check that an error set during job control initialisation still reaches the caller, and that a failure during setup still makes the method return false. Separately, the factory-default test in the test suite is being tightened so its baseline comes from a restore rather than whatever earlier tests left behind. That goes along with this work but does not touch the mag paths.